The touch-driven stick handler in the dpad script is harder to read than it should be. A float named movetext is declared at the top of the method and reused in five places, only to hold a position value for a single line before it goes into the stick's local position. The name says nothing about what it holds, and the same value reads like shared state when it is not. I want this cleaned up so each position assignment reads directly. Stick movement, clamping and reset behaviour must stay exactly as they are today.

Right now the update logic declares movetext next to touch and pos. In each of the three touch branches it stores curx + xx * 0.0100f, copies transform.localPosition into pos, puts movetext into pos.x and writes pos back. It then does the same for cury + yy * 0.0100f into pos.y. The two reset paths do the same with plain curx and cury. The first reset is the one that zeroes yy and clears down and able. The second sets spmaster.levelout = true. In every case movetext is written and read within two lines and never used again, so it carries no state between uses. It only adds noise and a misleading name.

The fix is to drop the declaration and put each expression straight into pos.x or pos.y. I'm keeping the read-modify-write on pos and transform.localPosition as it is, including the separate writes for x, y and then z. It would be tempting to fold these into one assignment, something like a new Vector3 built from the computed x, y and 0. But some paths only reset x and y and leave z alone, so I don't want to change when z is touched or whether it is touched. Going further would also mean merging the three near-identical touch branches into a helper. That is a larger refactor and I'm leaving it out of this tidy-up.

One thing to check is ordering. Each expression is now evaluated after pos = transform.localPosition rather than before it. The expressions only read curx, cury, xx and yy, none of which that read touches, so the values are identical. The clamps on xx (±65) and yy (±55) and the 0.01 scale stay in place, and so does the comment that explains the scale. Nothing outside the method could have referenced a local, so no other file needs to change.

For testing, the behaviour to pin down is the stick's localPosition. After a single touch, and after the two-touch variants, it should be curx + clamped xx * 0.01 and cury + clamped yy * 0.01, with z at 0. Releasing the touch or taking the levelout path should return it to exactly (curx, cury) with z unchanged. Comparing these values before and after the cleanup at the clamp edges and at the centre should show no difference.